When a member is selected in the renewal form and the following year is checked, the check does not look at that member. It should report whether the selected member's card is renewed for next year, so operators see that member's real status.

In Tesserament, the next-year routine adds one to the year in TextBox9, empties TextBox15 and then calls ControllaSocio. Before that call it clears nome. ControllaSocio probably looks up the member by nome, so the lookup runs against an empty name instead of the person shown in TextBox1. The result then has nothing to do with the selected member. The smallest fix is to set nome from TextBox1.Text before calling ControllaSocio. That reuses the existing check rather than adding a separate lookup path. Other callers of ControllaSocio still need a look to confirm they set nome themselves.

A test should create a member, renew them with card 101 and select them in ListBox1. Button2 should then report "tessera non rinnovata per l'anno" with next year, leave TextBox15 empty and show RegTess. Button1 should go back to "Socio già tesserato" for the current year with 101. Pressing Button2 again must give the same next-year message, so repeated switching stays stable.